Saving a long text value through the two "@val" parameter paths fails or truncates when the string is large, because the parameter is sent as a length-limited Unicode string. Long values need to be stored in full, whatever their length.

Right now both branches that build the "@val" parameter declare it as SqlDbType.NVarChar, sized at twice one more than the string length. The comments already complain that this column is badly handled as a character string. NVarChar with an explicit size has an upper bound on how many characters it can carry. Past that bound, large values probably cause an error or a silent truncation, depending on how the server treats the size. The target column is probably an ntext-style field, so the parameter should match that type instead of pretending to be a bounded nvarchar.

I'll switch both call sites to SqlDbType.NText and leave the size computation as it is. It does no harm, and keeping it avoids touching logic I don't need to touch. I could use NVarChar with size -1 (max), but NText matches what the column most likely is. Both branches have to change together or the two paths will behave differently. A test should write a string well beyond 4000 characters through each path and read it back unchanged, and also check that an empty or short string still round-trips.